In the Utils helpers, crc_one_byte stores its result in a throwaway local (tst) before writing it back to oldchecksum. Small helpers elsewhere in the namespace do the same with locals that are returned immediately. This is noise. The helpers should read directly, with behaviour unchanged.

Right now crc_one_byte computes the mixed byte i from b and shifted copies of oldchecksum. It then builds the new 16-bit value into the local tst and assigns tst to oldchecksum. The local adds nothing. It is written once and read once, the cast to ushort already happens on that expression, and nothing else touches tst. Assigning the cast expression straight to oldchecksum keeps the same arithmetic and the same masks (0xff00 and 0xff), so the result is bit-for-bit identical. I keep i, because it is used twice and names the intermediate byte the comments describe.

The same pattern shows up in EnumSet, which needs its local en removed, and in the elapsed-ms property, which needs its local ret removed. Each should return its expression directly. A test should feed known byte sequences through crc_one_byte and CalcCrcRange and check that the checksums match values recorded before the edit, including a zero starting checksum and bytes with the high bit set.